After a certificate renewal, the renewer reads the certificate files' stamp while holding its internal lock. Any other code waiting on that lock is delayed by file-system access. The lock should cover only the in-memory state updates, and renewal should behave as it does today.

Today, after writing the new certificate and key and calling tls.ReloadCertificate, the renewer enters lock (this.gate) and calls this.Stamp() inside it. It then records seenFile, notBefore, notAfter and upgradePending. Stamp probably reads file metadata from disk for TlsCertFile and TlsKeyFile, so that I/O runs while the lock is held. Anyone contending on the gate waits for it. If Stamp ever takes the gate itself, or someday does, calling it inside is also fragile. I still need to check that.

I will call Stamp into a local before entering the lock and assign only that value inside. The stamp is still taken right after the reload, so the renewer keeps recording the files it just wrote. That lets the watcher avoid treating its own write as an outside change. The gap between stamping and locking is no wider than the existing gap between reload and lock. A test should check that after renewal seenFile matches the written files and the dates and upgrade flag follow the reloaded certificate.